Several locals, a parameter and two methods in OutdoorControl carry unclear names. The names are originerdPM, _effectList and effectList (which actually hold outdoor DIY layouts, not effects), TexWH1, and the pair SaveOutdoorDiy1 / SaveOutdoorDiyFile1. Because of them the code is hard to read and easy to misuse. A reader can't tell that the "1" variants are the "save as another" path that always posts a new entry. Please rename these so each name says what the thing holds or does. Behaviour must stay exactly the same.

This is purely a naming cleanup in OutdoorControl. BtnSellectMaterialSeriesOnClicked assigns _scrollViewControlData to a local called originerdPM. For the "全部" label it then assigns that same reference to sellectPM. The name is misspelled, and "PM" tells nothing. The comment beside it already says the list is "unfiltered", so I'll call the local unfilteredList. Nothing else in that method changes.

Two code paths build the list for the "my outdoor DIY" panel. The offline path deserializes OutdoorJson from PlayerPrefs. The online path deserializes dic["rows"] after caching it under the per-UserId key. Both name the result _effectList, even though it holds saved outdoor layouts. The leading underscore also makes it look like a field, when it is a local. MyOutdoorDIYLoad then takes it as a parameter named effectList. I'll use outdoorDiyList in all three places, so the data keeps one name from deserialize, through Reverse, to the UIHorizontal.InitList callback. The Reverse calls, the assignment to _scrollViewControlDataMyOutdoorDiy, and the per-cell delete-button binding all keep their current logic. In MyOutdoorDIYLoad the parameter is used twice, for Count and for the indexer inside the lambda. Both uses need the new name, or the lambda would fail to compile or, worse, capture something else. No other local or field in that scope is called outdoorDiyList, so nothing gets shadowed.

The capture coroutines compute TexWH1 as (int)(Screen.width * 0.8f). That value is the side of the centred square snapshot, so snapshotSize fits. It is used for the Texture2D width and height, for the Rect's y offset (Screen.height - size) / 2f, and for the Rect width and height. I'll rename it in both SaveOutdoorDiy and the "save as another" coroutine. The x offset of Screen.width * 0.1f and the 400x400 compression stay as they are.

The biggest readability problem is the "1" suffix. By their doc comments, SaveOutdoorDiy1 and SaveOutdoorDiyFile1 keep the UI visible and ignore OutdoorDiyId, so they always add a new entry. I'll call them SaveAnotherOutdoorDiy and SaveAnotherOutdoorDiyFile, which matches the "save as another" wording in those comments. Another option would be to merge them with the non-suffixed pair and add a flag. But the two paths really differ: one hides UI and may overwrite, the other doesn't. Merging them would change structure rather than names, and that is out of scope. The call sites are the StartCoroutine inside the handler guarded by the UserId check, and the call at the end of the coroutine. Both must be renamed.

The remaining risk is references outside this file. These methods are private, or coroutines started by name-less StartCoroutine(IEnumerator) calls, so string-based lookups are unlikely. Still, I should search the project for "SaveOutdoorDiy1" and "SaveOutdoorDiyFile1", including any StartCoroutine("...") strings, Invoke calls, or inspector-bound UnityEvents. Only the public button handlers would be wired in the inspector, and their names don't change. Any hit from that search would break silently at runtime instead of at compile time.

For verification, a clean compile is the main check. After that I'll do a manual run-through. Filtering by "全部" should still show the full material list. The offline and online DIY lists should still appear newest-first, and deleting a cell should still remove the right entry. "Save as another" should still create a new entry with a square thumbnail, not overwrite the current layout. Plain save should still update when OutdoorDiyId is set.